In the preferences window, errors caught in one handler are only logged, so the user gets no feedback when something fails. Closing the window also has problems: the apply-or-discard prompt runs after the base closing logic, and the window's settings-change subscription is never released. These should be fixed.

Right now the catch block posts the exception to LoggingManager under PreferenceResources.Error and then carries on. The user sees nothing and cannot tell that the action failed. I'll also show an ErrorWindow with the same title and exception, owned by this window and opened modally so it stays on top. In OnClosing, base.OnClosing(e) runs first and CheckForPendingChanges runs after it, even though the comment is about prompting every time the window closes. I'll make CheckForPendingChanges run first and update the comment to say "before". That way the prompt comes up before the base class handles the event, and anything the prompt does to the close runs ahead of the base handling.

The window subscribes Default_SettingChanging to Settings.Default.SettingChanging, and that object probably outlives the window. The subscription keeps every closed window alive and lets it keep reacting to settings changes. I'll unsubscribe in an OnClosed override, before calling base. OnClosing is the wrong place because a close can still be cancelled there. A test should check that an error opens the dialog, that the prompt comes before the base closing, and that a closed window no longer responds to SettingChanging.